The PT file loading code in MainForm2 asks its EndianReader for things the reader cannot do yet. It needs to check a file's four-character signature, read zero-terminated ASCII strings such as the file name stored in the file, and read single unsigned bytes. Until then, opening and injecting PT files cannot work.

EndianReader already wraps `_stream`, and it already has ReadByte, ReadAsciiString and ReadHeaderTag, which takes a fileName argument. The form calls `ptFile.Reader.getstring(PT01x)` with that same file-name style, so I'm keeping an unused fileName parameter on the string and signature helpers instead of changing the callers. The signature check moves `_stream.Position` back to 0, reads four ASCII characters, and tests them with Contains against the expected signature. That side effect on position is intentional, so a magic check works no matter where the reader currently is. Because of Contains, a shorter signature matches as a substring, and anything longer than four characters never matches. The unsigned-byte reader just forwards to ReadByte.

The string reader builds its result with ChrW from each byte until it reads a 0, and it consumes the terminator. I still need to confirm what ReadByte does at end of stream, since a missing terminator depends on that. Tests should check three things: a null-terminated read, including where the position ends up afterward; the magic check from a non-zero starting position; and an empty string when the first byte is 0.